The message identifiers that the synth symbols send to each other no longer say what they do. The input node uses names like CREATE_CONNECTION_POINT, CREATE_CONNECTION_INFO and ON_INPUT_CHANGED, and asks a new fader for its display with SOUND_GET_RELATED_OUTPUT_DISPLAY. Elsewhere, colours are updated through SET_DEFAULT_FUNCTION and mono is set through UPDATE_START_STOP_ACTIONS. The names are also spread over several nested enums. Each message should have one clearly named identifier shared by every sender and handler. Behaviour must not change, so the code stays readable and a sender and its handler cannot drift apart.

In this input symbol, Msg switches on a mix of its own EMsg values and SMsgStructInOutSymbol.EMsg. Connection point handling puts the line end one pixel left of the box at mid height. Reference handling fills InputSymbol and InputId. GET_CONNECTIONS adds the single connection if there is one. A user action is unwrapped as SMsgActionUser, and its inner Msg is checked for INSERT_CONNECTION. The fader setup sends SOUND_GET_RELATED_OUTPUT_DISPLAY to get a paired display. None of these names matches the rest of the scheme, and a sender and handler that pick different identifiers for one meaning fail with no error: the case simply never matches.

I am moving everything to one VSynth message set (SMsgVSynth) for the domain messages and the generic SMsg set for framework events such as ACTION_USER, MOVETO, RESIZE, MOUSE_DBL_CLICK and GET_MENUITEMS. I could add aliases to the old enums instead, but then two names would exist for one meaning, which is the confusion I want gone. The cost is that every sender and handler has to switch at the same time. That means the base in/out class's SetConnectionPoint, SetConnectionReference, GetConnections and CreateConnection, the output node, the frequency and amplitude inputs, and probably the fader's handler for the display request and whatever produces the user-connect action. I still need to search for remaining uses of the old enums.

Tests should pin down that behaviour is unchanged. A connected input reports its end point at Left − 1 and mid height. Setting the reference fills the input name and id. GetConnections returns the single connection, or null when there is none. Adding a fader still yields a display that shares the fader's name. A connect action still removes the earlier connection, since only one connection per input is allowed.